The shared library that our sales entry screen, SFrm_UriageMain, depends on has renamed its nested types inside CYRIBEXClass and CYRIBEXDataFile from the CYRIBEX_ prefix to the NSD_ prefix. Examples are the control/buffer direction enum, the recalculation helper, the file-number enum and the data-file name info. The sales form still uses the old names, so it no longer builds against the current library. It needs to compile and behave exactly as before: loading slip header and detail rows onto the controls, writing them back to the buffer, and resolving linked master files.

Right now the sales form uses the library's nested types by their old names. SetControlToBuff_Denpyou takes its style argument as CYRIBEXClass.CYRIBEX_PG_SetCtrlBuffStyle and branches on its BufferToCtrl and CtrlToBuffer members. It creates a CYRIBEXClass.CYRIBEX_CalcInfo for recalculation. For linked fields it casts an entry of ClsPub_DataFile.UseTableName to CYRIBEXDataFile.CYRIBEX_DataFileInfoName and reads its FileNo into a variable typed CYRIBEXDataFile.CYRIBEX_FILE_NO. Each of the row-count routines ends by calling SetControlToBuff_DenpyouHeaderMesai with the BufferToCtrl style and a data number from 5 to 9.

These names no longer exist under those spellings. The library now exposes them as NSD_PG_SetCtrlBuffStyle, NSD_CalcInfo, NSD_DataFileInfoName and NSD_FILE_NO. The other screens are being moved in step with this: SFrm_GoodsMain, SFrm_CustomerMain, SFrm_Tanka, and another part of SFrm_UriageMain that declares NSD_DataFileInfo and NSD_FILE_NO. The rename is limited to the nested types and their inner enums. The outer classes keep their CYRIBEX names, and so do CYRIBEXSystemTableWrite, CYRIBEX_DenpyoDataInfo and the form's own local identifiers. So the job is a mechanical rename of type references and nothing more.

I am not adding Imports aliases or a compatibility shim that maps the old names onto the new ones. The sibling forms reference the new names directly, and a shim would leave two spellings alive in the codebase. I also leave the local variable LocalCYRIBEX_FILE_NO as it is. Only its declared type changes. The variable is local, and renaming it gains nothing.

The enum members keep their names, BufferToCtrl and CtrlToBuffer, so the Select Case in SetControlToBuff_Denpyou still reaches the same branches. This holds as long as the member values are unchanged, which I should confirm in the library. The DirectCast in the partner file and the CType here both target NSD_DataFileInfoName, so the same UseTableName entry converts consistently in both places. The data numbers 5 through 9 stay tied to their matching IntCls_MaxMeisaiGyouCount elements, and I leave those arguments alone. The behaviour when Read_DataFile fails also stays the same: the text box keeps its previous Text and Tag.

Anything else in this form, or in other parts of the partial class, that still uses CYRIBEX_PG_SetCtrlBuffStyle, CYRIBEX_CalcInfo, CYRIBEX_FILE_NO or CYRIBEX_DataFileInfoName also has to move. SetControlToBuff_DenpyouHeaderMesai is one example, since its signature probably takes the same style enum. A project-wide search for the old nested names will find the stragglers. A successful build is the real check, because a missed reference is a compile error and will not fail silently.

For tests, what matters is that behaviour is unchanged. Loading a sales slip with each row-count variant should place the header and detail values on the controls exactly as before. Editing and saving should write back through the CtrlToBuffer branch. A field linked to a master table should still resolve through Read_DataFile with the right file number. When that read fails, the field should keep its prior text.